The company picker on the team (tearm group) detail form lists offices instead of companies, because it is filled from the same source as the office picker. Users cannot pick a company correctly. It should offer the user's own company and its subordinate companies, like the other company pickers.

In this detail form's load code, after binding the OGTearmGroup entity, both lkpOfficeCode and lkpCompanyCode are passed to BeginSetLoopUpEdit with OGOfficeProvider. A comment even states that both lookups list offices. So the company field shows office entries, which is the wrong domain for a company code. The fix is to fill lkpCompanyCode from MyAndSubCompanyProvider instead. The office lookup stays on OGOfficeProvider, and the flags stay true, true. The stale comment about both lists showing offices should go. I am not adding any filtering in this form, because the provider already scopes the list to the user's company and its subordinates.

The same mix-up exists on other forms and grids: the user, employee and team controls, and the slot and warehouse screens that used WHWarehouseProvider or WHSlotsProvider for company lookups. Those get the same provider swap, and each keeps its existing flags. The bteSuperTearm handler being subscribed on every load is a separate matter that I am not touching here. A test should check that the company lookup's data source is the company provider and the office lookup's is still the office provider.